The invoice controls each check a different bill-type name for the same situation. A reversal (冲账) invoice opened from the form may therefore never print its reversal reason, because this control checks for its own name. Every control should agree on one set of bill types: new, query and reversal.

In this control, the print data and the print format add the reversal section (GetCZPrintData and GetCZPrintFormat) only when FP_TYPE equals FPBillType.Redflush. The invoice form, though, sets ucBase.FP_TYPE to CounterVailNewInvoice when it loads a reversal, and to Check otherwise. Sibling controls test CZFPMS, Normal, LG, DZFP and similar names. Because each control uses its own member, a type the form sets probably never matches the check in a given control. I am settling on three shared members: New, Query and ChongZhang. Adding more aliases would keep the mismatch alive.

Here both Redflush checks become ChongZhang. The comment already ties the data check to the one in GetPrintFormat, so the two checks must change together. The form and the other controls need the same renaming. The enum definition itself still needs a look, so the old members can go once nothing refers to them. A test should load a reversal through the form and confirm the output contains the reversal print data and format. It should also confirm that a Query invoice does not.